In the cloud `State` enum, `INVALID_CREDENTIALS` and `ALREADY_REGISTERED` have C# numeric values that differ from their protobuf wire values. Code that casts a `State` to an int, or an int to a `State`, gets numbers the wire never uses. The C# values should equal the wire values so that every member agrees with the protocol.

Today `INVALID_CREDENTIALS` is declared as 4, but its ProtoEnum value is 5. `ALREADY_REGISTERED` is declared as 5, but its ProtoEnum value is 7. The doc comments even warn readers not to use the enum's numbers as wire numbers. protobuf-net maps through the ProtoEnum values, so serialization works. Any code that stores, logs or compares the raw integer sees 4 or 5 where the protocol means 5 or 7. A raw 5 would even read as `ALREADY_REGISTERED` while meaning `INVALID_CREDENTIALS` on the wire. I will set the C# values to 5 and 7 so the members match their ProtoEnum attributes, and rewrite the comments to match. The other way, dropping the attributes or adding a lookup table, would keep two numberings alive.

Wire values 4 and 6 still map to no member, and the comment should keep saying so. Any callers that relied on the old numbers, such as persisted ints, switch tables or hard-coded casts, probably need a look. A test should check that every member's int value equals its ProtoEnum value. It should also round-trip each state through serialization.